The pay-record protocol types carry misspelled names that leak into every caller. The struct is called StructPayRecorde, the lists are PayTypeIdRecordes and PayRecordes, and the life-card fields are PayLifeCatdGetFlg and PayLifeCatdGetGold. The result message MsgGetPayRecorderResult has the same misspellings. These typos make the API hard to search and easy to get wrong. Users must now write StructPayRecord, PayTypeIdRecords, PayRecords, PayLifeCardGetFlg and PayLifeCardGetGold. The field numbers and wire format must stay the same so that existing encoded data still decodes correctly, and the protocol tests should be updated to match.

Today the pay-record classes expose names with typos. StructPayRecorde has PayTypeIdRecordes (member 1), PayRecordes (member 2) and PayLifeCatdGetFlg/PayLifeCatdGetGold (members 11 and 12). The pay result message has PayTypeIdRecordes at member 3 and the two "Catd" fields at members 8 and 9. The test in this file decodes fixed hex payloads and checks values through those misspelled properties, so it has to follow any rename.

I am renaming the C# identifiers and the Name strings in the ProtoContract and ProtoMember attributes. I am leaving every field number and DataFormat untouched. Protobuf binary encoding uses only the tag numbers, so the bytes stay identical. The test's hex strings are the proof of that, and they stay as they are. I am not adding alias properties with the old names. They would keep the typos alive in IntelliSense and in the API, and the goal is to get rid of them.

One thing needs checking. The contract Name strings change, and anything that relies on them, such as generated .proto schemas, JSON or text formats, or reflection by name, would see the new names. The message name MsgGetPayRecorderResult itself stays as it is in this change. Other callers in the project that touch these properties or the StructPayRecorde type will fail to compile until they are updated. That is useful, because the compiler will list every use I need to fix, so I should do a project-wide search for the old spellings.

In the test, the assertions should read the renamed properties while decoding the same payloads and expecting the same values. The record test expects [1, 4] for the type ids, the pay entries (30, 1, 1765000000) and (6, 4), and 36/2/12 for the totals and life-card gold. The result test expects "ok" with 20, 1, 100, 1, 0 and 200. Because the bytes are unchanged, these tests confirm that the renamed members still map to the same tags.